The Invoke-ListTraceflowObservations command, which lists the observations of a traceflow session, doesn't show up when the module loads, so users can't call it. Several sibling Policy Connectivity list commands have the same problem. The commands should be discoverable and callable under their expected Invoke-* names.

InvokeListTraceflowObservations derives from OpenApiInvokeCmdlet over PolicyConnectivityApi and declares TraceflowObservationListResult as its OutputType. It has no Cmdlet attribute, though. PowerShell only registers a class as a command when that attribute supplies a verb and noun, so this class is compiled but never exported. The siblings in the same namespace, such as InvokeListTier0s, InvokeListTier1 and InvokeListTier1InterfaceGroup, need the same fix. I'll give each one a verb and noun that match its class name, here "Invoke" and "ListTraceflowObservations".

I'll write the attribute as System.Management.Automation.Cmdlet rather than the short name. That probably avoids any clash with a similarly named type brought in by the other imports, such as EvteTo.Sdk.OpenApi.Cmdlets. I'll also drop the EvteTo.Sdk.OpenApi.Common.Bindings import, which these classes probably no longer need, and let the build confirm nothing breaks. A test should load the module and check that Get-Command finds Invoke-ListTraceflowObservations and each sibling. It should also check that the reported output type is still TraceflowObservationListResult.